When a player has never saved a volume setting, the game starts silent. Adventure music plays at volume zero, and per-object audio such as the cow's sound is muted. The mute toggles in the sound helper also ignore the volume they are given. Missing settings should mean full volume, and changing the volume should take effect right away.

Right now, `AdventureSoundController.Update` sets both players' volume from `PlayerPrefs.GetFloat("all_sound_volume")` every frame with no default. On a fresh install that returns 0, so the music is silent. `SetSoundOptions` reads the same key and mutes its `AudioSource` when the value is 0. The effect is that unset prefs look like "muted". `HelperSoundController.ChangeVolumeSound` and `ChangeVolumeBGMusic` take `newVol` but decide mute from the saved pref, not from that argument. Calling them with 1 therefore does nothing unless the pref has already been written. I will give every read a default of 1, and base those two helpers' mute on `newVol == 0`. I prefer that to writing the pref on startup, because the defaulted read fixes it wherever the value is consumed. Other readers of this key probably need the same check.

The existing test hides the bug because it sets `all_sound_volume` to 1 before loading the scene. I'll drop that setup and pull `adventure` up near the top. Then I'll assert that the music is playing at volume 1 and that the cow is unmuted with no prefs set. After the mute step, `ChangeAllVolume(1)` should unmute the music and the sound source. The cutscene song should also be audibly playing.